The installation wizard has three rough edges. If the server component isn't installed, clicking the button to open firewall ports goes ahead with no port and gives the user nothing useful to act on. Instead it should explain that the server must be installed first. On the public IP page, the TCP port field stays empty whenever the public IP lookup fails. A painting routine also leaves a graphics resource undisposed.

In cmdOpenFirewallPorts_Click I clear txtResults and then go straight into building a WindowsFirewall object, even when txtPortNumber is empty. An empty port most likely means the server component isn't installed on this machine, so there is nothing sensible to open. I want an early guard: if txtPortNumber.Text is null or empty, show an XtraMessageBox telling the user to close the wizard and install the server first, then return before touching the firewall. Checking emptiness is enough for this case. Validating the port format would be a separate concern.

In wizardPagePublicIp_ShowFromNext, txtTCPport.Text = m_TCPport sits inside the try block after the HTTP request to fetch the public IP. When the request throws, the catch skips that assignment, so the port field stays blank even though m_TCPport has nothing to do with the network call. I'll assign it before the try so it is always set.

Separately, the paint handler creates the brush bg, fills the rectangle, and never disposes it. I'll dispose it right after FillRectangle.

A test should cover two things: clicking the firewall button with an empty port shows the message and never creates the firewall object, and the TCP port field is filled even when the IP lookup fails.